Calls from the delivery service to the Meituan open API send a timestamp that is off by the server's local UTC offset. On a machine set to China time, it comes out eight hours ahead of the real Unix time. This can make the platform reject signed requests such as opening or closing a branch, confirming, cancelling or querying orders, handling refunds and mapping dishes. The timestamp needs to be true Unix seconds in every one of these requests. Separately, when auto-accepting an order, the stored procedure's text outputs come back empty or cut off and need to arrive in full.

Every Meituan request builder in this service computes its timestamp the same way. It subtracts DateTime.Parse("1970-01-01") from DateTime.Now and puts Convert.ToInt64(stat.TotalSeconds) into the query string before CalcSign runs over the URL. The parsed epoch has no time zone attached and DateTime.Now is local time. That means the subtraction gives seconds since midnight 1970 in local wall-clock terms, not Unix time. On a server running in UTC+8 the value is 28800 seconds too large. The signature is built over that value, so a platform check on timestamp freshness can fail even though the signature is otherwise correct.

The fix is to measure from DateTime.UtcNow instead. Since the parsed epoch is read as a plain midnight-1970 value, UtcNow minus it gives real Unix seconds no matter what time zone the host uses. I also considered DateTimeOffset.ToUnixTimeSeconds, or one shared helper that every method would call. Both are cleaner, but the first depends on the target framework version, which I'd need to confirm, and the second reshapes nine methods. Changing only DateTime.Now to DateTime.UtcNow keeps the pattern the file already uses. It touches exactly the line that is wrong, and the format strings and signing stay the same.

I need to hit every place that uses this pattern: OpenBranch, CloseBranch, GetDishesByEPoiId, agreeRefund, ConfirmOrder, CancelOrder, QueryMtOrder, rejectRefund, and the DishMapping method. If I miss one, that endpoint keeps failing in a way that is hard to notice. A case-sensitive search for the "1970-01-01" subtraction across the rest of the project is still worth doing, because other files probably compute a timestamp the same way.

The second problem sits in the auto-accept path. There, @result and @is_upstate are built as SqlParameter output parameters with an empty string value and no Size. For an output string parameter, ADO.NET takes its size from the initial value. With an empty string that is zero, so the procedure's reply comes back empty or truncated, or the command may throw. Setting Size = -1 lets the parameter carry the full value, which matches an nvarchar(max)-style output. A fixed size like 50 would also work, but it would have to match the procedure's declaration, which I'd need to look up. -1 avoids that coupling. The @orderno parameter is input only and keeps its name exactly as it is. I notice its name has a trailing space, but that is a separate issue.

Edge cases: DateTime.Parse is culture-sensitive, but an ISO-style date like this parses the same way in common cultures, so I leave it alone. Rounding TotalSeconds to Int64 is fine at second precision. Daylight-saving shifts no longer affect the value because local time is out of the calculation.

A test should check that the timestamp put into the URL is within a few seconds of DateTimeOffset.UtcNow.ToUnixTimeSeconds(), with the process time zone set to a non-UTC zone such as UTC+8. That test would fail against the current code by exactly the offset. For the procedure call, an integration test against a procedure that returns a string longer than a few characters should show @result coming back whole.